The block base class in Obvobex.Vizio.Runtime exposes its whole trigger API as public. Any script holding a block can register output triggers, add custom triggers, fire a block's triggers or toggle the stack brackets. These are internal mechanics of a block's own entry. They should be reachable only from block subclasses, and adding custom triggers also from the runtime's graph setup. Graphs should keep running exactly as they do now.

Today RegisterOutputTrigger, AddCustomTrigger, every ActivateTrigger overload, ActivateCustomTriggers, StackOff and StackOn are public. Only a block firing its own outputs during its call should use them. Outside code can fire another block's chain out of order, or add triggers after setup. I'll make them all protected so concrete blocks like DebugLogDo still reach them through inheritance. AddCustomTrigger is the exception. It gets protected internal, because something in the runtime assembly, probably the graph loader, creates the custom0, custom1… triggers named in the graph. I still need to check that this is its only caller outside subclasses. StackOff and StackOn stay no-ops, since triggers run inline. Variable's type, source and onGetValue fields get the same internal narrowing alongside this.

Nothing inside the methods changes, so firing order is unchanged. The risk is compile breakage. Any caller outside a subclass or the runtime assembly must be found and moved. A test should pin that a graph using a custom0 trigger still wires and fires it after the whole Exit chain, for example first log, second, deeper, then after. It should also leave BrokenBlocks empty.